The subscriptions dialog misbehaves in two ways. If it is closed while its subscription list is still loading, it keeps receiving workspace log messages afterwards, even though it is gone. Also, when loading, creating, or acting on a subscription fails, the error is silently swallowed: nothing reaches the log, and the loading state can stay on. A failed operation result is also logged as information rather than as an error. Failures should appear in the workspace log as errors, loading should end, and a closed dialog should stop taking part in logging.

In OnShown the dialog calls PrepareOthersMenu, awaits ReloadSubscriptions, calls SetButtons, and only then subscribes LogManager_LogToOutput to the static LogManager.LogToOutput event. The comment on the handler says it is attached in OnShown because BeginInvoke needs a window handle, and the handler is probably detached when the dialog closes. If the user closes the dialog while that first await is pending, the detach runs before the attach. The subscription is then added to a closed form and never removed. Any later log message from any workspace reaches a handler that calls BeginInvoke on a form that no longer has a handle.

The fix is to subscribe before the first await, right after PrepareOthersMenu. The handle already exists in OnShown, so BeginInvoke is still valid. A close during loading then detaches a handler that really is attached. I prefer this to keeping the order and checking IsDisposed inside the handler, because that would leave a dead subscriber on a static event for the life of the process. I will extend the handler's comment to say why the order matters.

The empty catch blocks in ReloadSubscriptions, in the selection refresh, and in the create and action handlers hide failures completely. Each should log exception.Message to workspaceFolder as LogMessageType.Error. The button handlers set loading at the start and clear it only on the success path, so their catch blocks also need to call SetLoading(false), or the dialog stays stuck. The branch that logs res.Message when an operation does not succeed currently uses Info, and it should use Error. With the handler now attached earlier, a failed first load is logged while the dialog is open, so the user sees the failure. If the dialog has already closed, the handler is gone and the message goes nowhere harmful.

A test should point the provisioning URL at a local listener that accepts the connection but never answers. It should open the dialog and close it while the fetch is pending, so the fetch then fails. After a short wait it should log another message to the same workspace. That message must not reach the closed dialog, and nothing should throw.